In the data tests, looking up a result row for each version uses the wrong column: it filters on TestItemId instead of TestSuiteId, unlike the earlier lookup. It also breaks under cultures that write decimals with a comma. The lookup should find the right row on any machine locale.

Inside the loop over versions, I build a DataTable filter string for ResultsTable.Select. Right now it filters on TestItemId, but the suite id goes into it and the lookup just above matches on TestSuiteId. So the filter compares against the wrong column and probably finds no row or the wrong one. It also formats the Single with String.Format under the current culture. On a machine whose decimal separator is a comma, a value like 1.5 comes out as "1,5". The Select expression parser then either rejects it or reads it wrongly.

I'll change the column name to TestSuiteId and pass CultureInfo.InvariantCulture to String.Format. That needs a using for System.Globalization. I'll also update the comment so it describes the new behaviour. I could escape or reformat each value by hand, but giving the invariant culture to String.Format covers every placeholder at once.

A test should run the lookup with a comma-decimal culture set, such as de-DE, and check that exactly one row is found for a fractional version number.